When a hero tries to equip an item they can't use yet, they get the same generic dialog 16 whatever the reason. The dialog should explain the actual blocking equip state for that specific item. That way players know why equipping failed and what they need to do.

Right now HeroHandler handles a req_level state in two places by calling Dlg.ShowDialogWindowNGUI(16) and returning. One is the equip path working on item_, the other works on m_ItemCurrent.item. MerchantHandler does the same in its two equip checks, and one of those fires for any state other than possible. Dialog 16 has no idea which item or which state caused the refusal, so every message is generic. I want one shared helper on ItemInventory, ShowEquipStateDialog(state, item), that picks the right text and can fill in item details. Each call site then passes the state it already has, plus the item in hand. Keeping the decision in one place is better than patching four copies of the same dialog-id choice.

In HeroHandler both branches stay limited to req_level, so the p_008/p_009 branches and the return that follows are not affected. Tests should check that a level-locked item shows the state-specific text, not dialog 16. The helper's handling of non-level states, which the merchant path can hit, still needs a look. The tavern, market and fair tests are also changing to expect prefixed labels like "Price:", "Lowest price of" and "You won:", so the label localization probably needs checking too.